Issuing an inventory item overwrites the stock quantity in StockItemsOB with a remaining value computed in the page beforehand. If two issues of the same item overlap, or the stock changed since the page read it, the stored quantity can end up wrong or go negative. Issuing should reduce stock by exactly the issued amount. It should refuse, with a warning and no partial save, when not enough stock remains.

Right now the stock update sets StockQuantity to stockQuantityRemaining, a figure the code works out earlier from a quantity it read before this point. Inside the transaction it has already run the preceding insert with SqlComm. Then it blindly writes the precomputed figure. A concurrent issue of the same StockItemId in the same FiscalYearId is lost, and nothing at the database level stops the quantity going below zero. I could re-read the quantity inside the transaction and check it in C#. That adds a round trip and still leaves a window between the read and the write unless I lock rows.

Instead I'll make the update relative: subtract outputQuantity, and only when StockQuantity>=@Quantity. Then the database does the check and the write in one statement. If ExecuteNonQuery returns 0, there was either not enough stock or no opening-balance row. In that case I show the existing "more than stock quantity" warning, roll back Tran so the earlier insert is undone, and return. The earlier in-page validation can probably stay as a first check. A test should issue exactly the stock on hand and succeed with the stock at zero. It should also issue one more than the stock and end with no change to either table.